Receipts arrive from the cloud payment service as a list of typed lines: text, separators, decline and void boxes, and ticket feeds. The till, however, needs a plain text receipt it can print. Nothing turns those lines into text today.

Separately, a `Terminal` that came back without errors may have no error list at all. Callers that check for errors then trip over a null instead of seeing an empty list.

The `Terminal` class already holds the fixed text pieces for a receipt: the single and double line separators, the void and decline boxes, and the ticket feed. Yet nothing assembles a receipt from a list of `ReceiptLine`s, so each caller would have to redo that mapping. I'll add one static helper in this class, next to those strings, rather than building text in the form. That keeps the mapping in one place.

The mapping works like this. `CARRIAGE_RETURN` becomes a bare CRLF. Each separator and box type appends its stored string as is. `TICKET_FEED` appends the feed string. Every other type falls through to the line's `value` plus CRLF. Formats such as bold or centring are ignored on purpose, and I'll say so in the doc comment. Edge cases: an empty list gives an empty string, and a line with a null `value` concatenates as an empty string, giving just a CRLF.

For the null error list, a constructor that starts `error` as an empty list means a status lookup with no problem reports an empty collection. I still need to check that the JSON deserialisation path doesn't overwrite it with null when the field is absent. I also need to look at how the form's receipt handlers build the text they send to the till, and switch them to this helper.

Tests should pin down two things. First, the exact text a known line list produces, including separators, boxes and blank lines. Second, that a known terminal's status comes back with an empty error list.